Calls to the charting helpers are awkward. The helper class lives in a sub-namespace that has the same name as the class, so every call to error reporting or numeric formatting has to be spelled `Utils.Utils.…`. Files also need an extra `using` line just to reach the helpers. I want the helpers reachable directly from the main charting namespace, so call sites stay short and readable.

Right now this numeric axis dimension imports `ComponentArt.Silverlight.DataVisualization.Charting.Utils` and still writes `Utils.Utils.ExceptionHandler` in both coordinate catch blocks, and `Utils.Utils.FormatNumeric` in `Format`. The double name exists because a class called `Utils` sits inside a namespace also called `Utils`. Inside the Charting namespace, a bare `Utils` resolves to the namespace before the class, so the import alone doesn't make the short form work. Renaming the class would also fix the clash, but it would touch every caller and lose a familiar name. I'd rather move the helper types out of the sub-namespace into `ComponentArt.Silverlight.DataVisualization.Charting` itself. Then `Utils` means the class, and the `using` lines go away.

That is a project-wide sweep, not a change to one file. The named-object collection's `Utils.Utils.ExceptionHandler` call needs the same treatment, and so does the string dimension, where `Utils.PropertyBinding` becomes plain `PropertyBinding`. Anything else still pointing at the old namespace needs a look too, including XAML namespace mappings. The behaviour has to stay identical, and the exception messages are unchanged. The real check is that the solution compiles with no leftover references to the old namespace. A test that a bad coordinate on a numeric axis still reaches the exception handler with the same message would pin that down.